The third-party loan receipt (ReciboPrestamoTerceros) cannot yet be handled by the generic code that works with other documents. That code covers operable documents, documents tied to a transaction, and third-party loan payments. The receipt already has an id, number, emission date, title and total, but they are not exposed through those shared contracts or mapped to their database columns. The receipt should plug in like its sibling document classes do.

ReciboPrestamoTerceros has plain public properties. It has id, numero, fecha_emision, a parameterised read-only titulo(nuevo) and a read-only total that returns monto. None of them carry a Prop column mapping or implement any interface. Sibling classes such as BoletaSueldo, Venta and NotaVenta are being moved onto IOperable, IAsociableConTransaccion, IPagoPrestamoTerceros and similar interfaces. They get Prop attributes on their persisted properties, so generic code can read the column metadata and treat the classes alike. The receipt has to follow the same pattern, or it cannot be used anywhere those interfaces are expected.

I tag id as an int4 key with the prestamos_terceros_recibos_id_seq sequence. I tag numero as varchar and fecha_emision as date. I map those members to IOperable.id and numero. fecha_emision has two jobs: it is IAsociableConTransaccion.fecha, and it is also IPagoPrestamoTerceros.hasta, because the receipt has no separate "paid up to" date the way BoletaSueldo does. titulo goes to IPagoPrestamoTerceros.titulo, and total to IAsociableConTransaccion.total.

The class declaration also has to list these interfaces. Any members the interfaces need that are not implemented here still need a look. I am not adding the class-level declaration in this edit. Since the setters key padmin by the property name, the other files probably expect the key to match the property; I should check the receipt's setters.

A test should check that the receipt, cast to each interface, returns the same id, numero, date and total as the concrete properties. It should also check that titulo(True) and titulo(False) both end with numero.